This screen's close-handling code no longer lines up with the rest of the project. It calls shared helpers and refers to its own handlers by names that the other screens and helper classes don't use, so it falls out of step with the coordinated naming cleanup. There is also a visible bug: when a child screen closes without the user entering anything, this screen stays disabled and the user cannot continue. I want the file to build against the current helper and handler names. I also want the screen to become usable again whenever a child screen is cancelled.

The callback that child screens invoke when they close is currently named CloseForm. It is handed to GuestRecordsListScreen and GuestRecordScreen as a CloseServantFormCallBackDelegate, and it dispatches on the returned form type. One branch begins with `if (!dataEntered) return;`. Elsewhere the method ends its branches with `Enabled = true`, for example after ApplyStayCheckerResults, so this screen is probably disabled while a child screen is up. The early return in the no-data case skips that re-enable, and a cancelled child leaves the parent frozen. The fix is to set Enabled back to true just before that return. I don't want to restructure the branch so that it falls through, because the code after the guard assumes data was entered.

The rest of the work is bringing names into agreement with the other files in this coordinated rename. The callback becomes ReloadReservations, matching what GroupBookingScreen now passes for the same purpose. The resize handler becomes AppParentForm_Resize, the name the other screens now use. The WalkupUnitRow helpers are called as CompareStrings and DoEvents, which is how the other files call them. Several calls go the other way and land on less descriptive names. The ChargeAccountPaymentsTableAdapter call becomes Ⴗ, which is how the charge account screen already calls it. The WebBookingAPIsTableAdapter scaling call becomes ႷႤ. The local RefreshStayDetails, ReacquireContactPersonnel and SetContactEmailAndLabel calls become Ⴓ, Ⴍ and Ⴀ. Those names are unclear, but they are what the declarations are called now, and the calls have to match. Renaming the declarations instead would ripple into files I'm not touching, so I'll follow the declarations as they stand.

The handler rename has a subtle edge. RemoveResizeHandler is given a freshly built EventHandler. Detaching only works if the target and method match the delegate that was attached. Wherever this screen subscribes to the parent's resize, it has to use AppParentForm_Resize too. Otherwise the removal quietly does nothing, and the parent keeps calling into a disposed form. I need to check the subscribe site and the method declaration in this class. The same goes for the ReloadReservations declaration, since both the GuestRecordsListScreen and GuestRecordScreen constructions pass it.

The numeric argument pairs passed to these helpers, such as 200, 219 and 157, 199, stay exactly as they are. I don't know what they're used for, and changing them isn't part of this. The confirmation PDF logic stays as it is: an empty path from CreateConfirmationPdf still skips Finish. Only the comparison helper's name changes there.

Other things still need a look. The class and its partials must really declare Ⴓ, Ⴍ and Ⴀ with the expected signatures. Ⴍ takes the AssocGuestID value. The table adapter classes must expose Ⴗ and ႷႤ with the argument lists used here. Any other file that still calls the old names of this screen's methods would break, so I'll search for CloseForm and OnParentFormEvent across the project.

For testing, the key behaviour is that closing a child screen with dataEntered false leaves this screen's Enabled at true and returns without further work. A second check is that after the screen closes, resizing the parent no longer reaches this form's resize handler, which shows the handler really was detached. Beyond that, a clean build confirms every renamed call resolves. A quick pass through the loop-back paths confirms that GuestRecordsListScreen and GuestRecordScreen still call back into ReloadReservations.